In the form code that builds the ribbon pages, the favourites menu and the program buttons, the local variable that holds each menu icon is called `imageManager`. That name suggests a resource manager rather than a single image. It also breaks with the Portuguese naming used elsewhere in the file. Anyone reading the menu-building code has to work out what the variable actually holds. The ask is for names that say which image each one is: the menu group's icon, or the "Aparelhos"/"Analyzers" page's icon. The menus must look and behave exactly as they do now.

Today three places in this form load an icon the same way. Each calls `Calsazo.Bibliotecas.Menus.ResourceManager.GetObject`, casts the result to `Image`, and falls back to `Interrogacao_Menu` when nothing is found. Each stores the result in a local called `imageManager`. In the group loop, the key comes from `strGRM_imagem`, or from `strGRM_ID` when that is empty, after trimming and replacing dots and spaces with underscores. That image then goes to `rp_grupo.Image`, to `sp_principal.LargeGlyph`, and, resized, to the favourites menu item. In the analyzers branch the key is the literal "Aparelhos" and the image goes to `page.Image`. In the later method the group image is passed into the `DadosPrograma` tag of the button.

The trouble is only the name. `imageManager` sits right next to a call on a `ResourceManager`. A reader can easily think it is some wrapper or manager object, when it is just the `Image` for one group or page. The rest of the file names things in Portuguese (`strGRM_Nome`, `DadosPrograma`, `AbrirParalelamente`), so an English name with the wrong meaning stands out twice.

I'm giving each site a name that says what the image belongs to. In the group loop and in the button method it is the menu group's icon, so `imagemGrupo`. In the analyzers branch it is the page's own icon, so `imagemAparelhos`. I'm not using one generic name everywhere, because the analyzers image is a different thing from a group icon. The code also hints at a bigger cleanup: the lookup-with-fallback is written out the same way in the group loop and in the button method. Pulling it into a helper would be reasonable. But that changes structure, not just readability, and I want this to stay a pure rename that is easy to review.

Every use of the old name in those scopes has to move together. In the group loop that means the ribbon page image, the `BarSubItem` large glyph and the `ResizeImage` call for the favourites item. In the analyzers branch it is just `page.Image`, and in the button method it is the `DadosPrograma` constructor argument. If I miss one, the compiler reports it, since the old name no longer exists in that scope. I still need to check that `imagemGrupo` and `imagemAparelhos` don't clash with other locals or fields in those methods. The analyzers declaration sits inside an `if` block, so it only has to be unique within that block and its enclosing scopes.

Behaviour must not change. The resource keys, the underscore substitution, the null check and the `Interrogacao_Menu` fallback all stay as they are. So does every place the image is assigned. Nothing outside these methods refers to a local, so no other file needs to change.

There is no new logic to test. A useful check is that a group with a known image still shows that icon on its ribbon page, its `BarSubItem` and its favourites entry. A group with a missing or unknown image name should still get the question-mark icon. The analyzers page should still show the "Aparelhos" image, and a button's `DadosPrograma` tag should still carry the group image. A successful build plus a quick look at the ribbon and favourites menu should be enough here.